Aliases can only name a bare command today. If I define an alias whose target includes arguments, such as a command followed by a fixed option, typing the alias finds no command at all, because the whole target text is treated as a command name. Aliases should act as shorthand for a full command line: the target's own arguments come first, followed by whatever the user types after the alias. Separately, extenders that have no console of their own should get the command manager's console.

In ParseCommandText the first word is looked up with DoCommandExists, so a command shadows an alias of the same name. Only when that lookup fails does DoAliasExists run, and the callback then comes from DoCommandExists(mobjAlias(key)). That passes the entire alias target as a name, so a target like "cmd arg" never matches anything. The lookup function near the top of the class has the same flaw. The typed arguments stay as parsed from the original line, and the target's arguments are never seen.

Rather than splitting the target by hand and merging argument arrays, I will build a new command line: the alias target, then a space and the typed args joined by spaces when args is not Nothing. I will run that back through ParseCommandText. Parsing then stays in one place, and the target's arguments come before the typed ones. To keep the documented rule that an alias pointing at another alias gets no callback, I will add an optional CheckAliases parameter that defaults to True and pass False on the re-parse. That also stops an alias that names itself from recursing forever. Because the re-parse builds a fresh Command, whatever c held before is replaced. I should check that nothing expects it to keep the alias name. The other lookup only needs the callback, so there I take the first word of the trimmed target.

I also need a read-only Console property returning mobjConsole, so the extender manager can hand it to extenders that lack one. Tests should cover:
- target args coming before typed args
- an alias with no typed args
- alias-to-alias still giving no callback
- a self-referencing alias ending cleanly
- a command still winning over an alias of the same name
- the first lookup resolving an alias whose target has arguments